Two bugs in the printer control server. A command frame that arrives over TCP in pieces, for example the first two bytes and then the rest, is not answered. Every split command is lost, even though TCP does not keep message boundaries. Also, pressing and releasing the Y-move feed button sends mismatched RY press and release signals, and the logged feed/retract direction is wrong. Both should behave consistently.

Each pass of the TCP loop reads into `bytes` from offset 0 and acts at once on whatever `Read` returned. If a client sends a frame in pieces, a read of one or two bytes is handled on its own. That is probably what drops the frame or ends the connection, as the old "short frame ends the connection" expectation suggests. I want to keep any partial read under 3 bytes and read the next chunk after it. So I track an `iStart` offset, pass `bytes.Length - iStart` as the count, add `iStart` to the result, and `continue` while the total is still under 3. This is deliberately narrow. It only joins short fragments up to 3 bytes and does not reassemble longer frames split at arbitrary points. A zero-byte `Read` still ends the loop. The existing test that expects a short frame to close the connection has to become one that writes two bytes, pauses, writes the rest, and gets the 18-byte status reply.

In the mouse-down handler, `btYMovePositive` calls `SendDownButton(1)` and logs 退料, but the mouse-up handler releases it with `SendUpButton(2)`. The RY side therefore sees a Down press followed by an Up release, so the press is never properly released. The up handler's log labels are also swapped. I'll map the down case so Positive sends Up/进料 and Negtive sends Down/退料, which matches the existing release calls, and swap the two stop log strings. A test should fire mouse down and up on `btYMovePositive` and check that the UDP listener receives "Up 1 进料" and then "Up 2 进料".